In the code that writes the GIOP message header for LocateReply messages under GIOP 1.1 and 1.2, the local byte holding the header's byte-order flag is named as if it meant "big endian". In fact it is set to 0 when the stream is big-endian and to 1 otherwise. That is the opposite of what the name says, and anyone reading or changing this code could easily flip the logic by mistake. The name should match the value it holds, and the sibling code that writes LocateRequest headers should read the same way. The bytes written on the wire must not change.

For GIOP minor versions 1 and 2, the header-writing switch declares a byte, bIsBigEndian1_1 or bIsBigEndian1_2. It sets that byte to 0 when BigEndianess is true and to 1 when it is false. It then passes the byte as the flags argument to the MessageHeader_1_1 constructor, along with the magic, the version and the LocateReply message type. The value is correct: in GIOP 1.1 and later, the low bit of the flags octet means little-endian. The name is what is wrong. It states the inverse of the value, so someone who trusts the name might "fix" the branches and break interoperability.

I am only renaming the variables, to bIsLittleEndian1_1 and bIsLittleEndian1_2. The branches stay exactly as they are: 0 for big-endian, 1 otherwise. The constructor call and the helper writes (MessageHeader_1_1Helper for 1.1, MessageHeader_1_2Helper for 1.2) are also untouched. I could invert the condition to fit the old name, but that would change the flag value on the wire, which is the one thing that must not move. A rename keeps behaviour identical and makes the code say what it does. The LocateRequest writer uses the same pattern and gets the same rename, so the two writers of the protocol stay consistent. Other message writers that build headers the same way probably carry the same misleading name and still need a look.

No runtime behaviour changes, so the existing tests should pass unchanged. A test should pin down the flags octet of a written LocateReply header for both byte orders and both minor versions 1 and 2: 0 when BigEndianess is true, 1 when it is false. It should also check that the offset recorded for the message length, m_iPosGIOPMsgLen = 8, still matches the layout. That guards against anyone later "correcting" the branch logic.